Buying home insurance creates a recurring payment action, keyed "440001". The disaster jobs test checks that this action exists in memory, but never checks that it reaches the saved game. If it is not written, insurance payments could silently stop after a save and reload. The test should cover persistence.

In the home insurance test, the player buys the policy. The test then asserts that the household has HOME_INSURANCE, that the button is disabled, and that TimedActionManager holds a PAY_INSURANCE action for "440001" with zero uses since the last update, since the next payment is due in a week. All of that is in-memory state. Nothing confirms that the service keeping the timed actions has written the payment action into the data file the test fixture exposes as _data. That gap is where a reload regression would hide.

I'll add one persistence check right after the in-memory assertions. First a Wait(1), because saving probably happens on a later tick and not right after the purchase. Then read the file at _data and assert that it contains the quoted action id "440001". Matching the quoted id is loose but robust. It avoids tying the test to the file's layout, while still showing the action was kept. I'll need a System.IO import for File. The rest of the flow, closing the panel and triggering the fire, stays as it is.